Importing translations from an Excel workbook needs to be more dependable when the workbook was not exported by the add-in, for example a file with a different name, several sheets, or extra columns. The import should read every language column it can identify, skip columns without a numeric locale ID, and list each language once. Only the languages the user ticks should be imported. String IDs that the project does not know should be created only if the user agrees. The unlicensed edition's string limit should end the import with a clear message. This matters because translators return files in many shapes.

The import wizard takes a workbook path and shows its languages in the stLanguages list before it writes texts into the project. I still need to check how it builds that list and what it does with unknown IDs. The cases I care about probably do not behave well yet. One is a workbook named Other.xls rather than after the project. Another has a second sheet that repeats French and adds Italian. A third has a "Notes" column whose ID row holds "none" rather than a number. Each sheet uses the first row for language names and the second for LCIDs, with string IDs in the first column from the third row on.

I want the language list to come from the header rows of every sheet. A column is kept only when its second-row cell is a numeric LCID, and a language seen on an earlier sheet is not listed again. So the list reads Français 1036, Español 3082, Italiano 1040, in the order of first appearance. Each row keeps its LCID in ItemData and its ticked state in ItemDataTag, so the import can rely on the user's choice and not on what the sheet contains. If the user unticks Spanish, Spanish must not be added to the project. I prefer this to adding every language found, because a returned workbook often carries columns nobody asked for.

For IDs missing from the project, the wizard already asks through a "String IDs not used" message. The answer has to matter. With No, ID 9999 gets no GeneralIds row and no French text. With Yes, the new IDs are created as source-code strings, and the test checks this through SourceCodeString on ID 1001. The unlicensed limit has to stop the import with the message "Limited to 50 strings in the unlicensed version". The strings stored before that point must be kept, not rolled back.

The tests should pin these things down. They check the exact rows in the list, the ticks after clicking rows 1 and 2, and that French exists while Spanish does not. They check that the known text "Bienvenue" is written and that ID 9999 is left alone. For the limit case, they check the returned message, a count of 51 French rows in GeneralTexts, and that "Texte 1051" is stored for ID 1051. The helpers WriteXls, Sheet, RunWizard and Text probably need to support building multi-sheet workbooks and an optional callback on the form.